In the friend-management lobby screen, the friend costume-icon lookup passes the costume resource index through an explicit int cast. The cast adds noise and can hide type mismatches with the lookup's parameter. The call should pass the value as it is and keep the same behavior.

When a friend's card has a costume, the code finds its CostumeDataInfo. It then calls FindCharIconStrFromResCostumeIdxnGrade with (int)costumeInfo.CostumeResIdx, the equip grade, the equip type and the card grade, with the two grades cast to Global.GradeIdx. The int cast on CostumeResIdx looks redundant. The same cleanup is being made in other UI code at similar call sites: an int cast on CurWinCount and one on ItemType. I still need to confirm that CostumeResIdx's declared type matches or converts implicitly to the lookup's first parameter. If it is an enum or a wider integer, removing the cast would not compile. If an overload exists, it could pick a different method.

I only drop that one cast. The GradeIdx casts on EquipGrade and Grade stay, because they convert to an enum and are real conversions. The resolved icon path, and so the texture assigned to FriendObject.iconTexture, should be the same as before. A check would show that the same icon appears for a friend with a costume.